Deserializing a payload where a FacebookUserInfo value is JSON null fails instead of producing null. Optional or missing Facebook user info from the API should come back as a null property, not break deserialization of the whole response.

Today the converter's ReadJson ignores the current token and calls JObject.Load(reader) straight away, passing the result to DeserializeFacebookUserInfo. When the reader sits on a JSON null token, JObject.Load cannot build an object from it, so probably an exception is thrown and the surrounding object fails to deserialize. Any API response where this field is null therefore breaks, although null is a valid value for a reference-typed property.

The fix is to check reader.TokenType for JsonToken.Null before loading and return null in that case. I could instead try to handle null inside DeserializeFacebookUserInfo, but the failure happens during the load, before that method runs, so the check has to come earlier. existingValue is still ignored, and I'll update the doc comment to say so. A test should confirm that a null value deserializes to null and that a normal object still deserializes as before.